On the intro screen, a touch skip made while the analytics opt-in question is showing stays pending. Once the question is answered, the intro skips and the loading screen appears even though the player never asked to skip then. A touch skip should only count on the next frame, the way a key press does.

In IntroMgr.Update the skip check reads the touchSkip field along with the Space, JoystickButton0 and Escape key-down checks. While analyticsPanel is active, Update returns before that check, so touchSkip is never consumed. The flag is probably never cleared after being set. When the panel closes, the next Update sees touchSkip still true, and if timeSinceLevelLoad is past cancelledSkipTime it turns on loadingScreen. Key presses do not have this problem because GetKeyDown only lasts one frame.

The cleanest fix is to read touchSkip into a local at the top of Update and clear it at once. Then the later check uses that local, and a tap made during the question or the disclaimer is dropped on any frame that returns early. I prefer this to clearing the flag inside each early-return branch, which could easily miss a path.

The test clears set_analytics and reloads scene 0. It waits until the panel is showing, calls Skip, then steps two frames. It hides the panel and runs on. It should check that the scene is still 0_intro and that loadingScreen is inactive.